Several UI controllers fail to compile, so the project does not build. These include the friend list row, the friend message and friend request rows, the send-message panel and the help screens. Their methods are declared as overriding base-class members, but the base classes they derive from have no matching methods to override. I want these classes to build cleanly. Their runtime behaviour must stay exactly as it is. Subclasses must still be able to customise these methods. Until this is fixed, nothing that depends on these screens can be built or tested.

Every public method in FriendListItemController carries the override modifier. That covers Init, RefreshPpButton, OnGetPp, the pp gift and send success and fail handlers, OnFight, FightSuccess, FightFail, FightStep, OnSend, OnDelete, OnDeleteConfirm, the delete success and fail handlers and GetData. The class derives from ListItemController. Many of these signatures are specific to this row. Examples are Init taking a FriendInfo and an Action<FriendListItemController>, GetData returning FriendInfo, and FightStep taking a BattlePlayerScene. A shared list-item base class would have no reason to declare them, so the compiler probably finds nothing to override for any of them. I still need to check ListItemController itself to be sure.

The same pattern appears in the sibling controllers. FriendMsgListItemController, FriendRequestListItemController, HelpInfoItemController and HelpItemController derive from ListItemController. FriendSendMsgController derives from UIMaskComponent and HelpTabController from UIRootComponent. Each declares item-specific methods such as OnReply, RequestAgreeSuccess, JudgeWordCountStep or a parameterless Init as overrides. The fix has to cover all of these files together, plus any further files with the same problem, or the build will still fail.

The code suggests two other fixes, and I reject both. The first is to add matching virtual or abstract declarations to the base classes. That would pull FriendInfo, FriendMsgInfo, HelpTipInfo and their callback types into a generic base. It would also need several incompatible Init and GetData overloads there. The second is to drop the modifier and leave plain methods. That would compile, but subclasses could no longer customise these handlers. Marking each method virtual is the smaller change. It keeps every body as it is and introduces the overridable points in the classes that own them.

There are edge cases to check. If a base class does declare a same-named member, such as a parameterless Init on UIRootComponent, then virtual would hide it and produce a warning. In that case override was correct and should stay for that member. I need to check each base before changing that method. Several handlers are passed as delegates to SocketNetCommand, either directly or wrapped in CallableAction. These include DeleteFriendSuccess, SendPpFail and DeleteMsgSuccess. Changing the modifier does not change how those delegates bind. FightStep and JudgeWordCountStep are started as coroutines, and that also works the same for a virtual method. Any existing subclass that overrides these methods keeps working, because there is now a virtual member for it to override.

The method bodies stay identical. The friend row still clears the gift in GetGiftPpFail whatever the status code. DeleteFriendFail still treats 2010 like success and hands the row to the callback. The message row still removes itself on both delete success and delete failure. The request row's RequestFail keeps its handling of 2000, 2002 and 2004. The send panel's SendMsgFail still only shows a tip for 2003 and stays open. Nothing outside these classes should need to change.

Testing is mainly about the build: all the affected assemblies must compile without errors. They should also compile without new hiding warnings. A small test subclass that overrides, say, OnDelete or GetData should compile and be called through the base-class reference. That shows the methods can still be customised. Behavioural tests are also worth having. One should check that DeleteFriendFail with 2010 calls the final callback with the row. Another should check that GetGiftPpFail resets the gift and refreshes the button. These confirm that changing the modifier left the logic untouched.